Cards that died are supposed to sink to the bottom of their row, but a row whose first card is dead is never reordered and keeps the dead card on top. Every row should sort correctly, whichever position the first dead card is in. A nearby comment about how the deck cards get their uid also looks wrong and should describe the real behaviour.

In N_Sort I look for the first card whose state check, taken from GetCardFunc(bSummonState, i), returns false. That index is stored in iIndex, which starts at 0, and the method returns early when iIndex == 0. So 0 means two things: no card failed the check, or the card at index 0 failed it. The second case is the bug. A dead card at the top of the row is treated as "nothing to sort." The fix is to start iIndex at -1, which can never be a real index, and to return only when it is still negative. I could instead track a separate found flag, but a sentinel is the smallest change and keeps the existing early return. Empty or all-true lists still return without sorting. The bubble pass that follows stays as it is. Tests should cover three cases: a row whose first card is dead ends with that card at the bottom, an all-alive row is unchanged, and an empty list does nothing.

In the card-spawning loop, the comment says lstDeck[0] is always the same uid. That is probably wrong. Each unit card's Init seems to remove its uid from lstDeck through RemoveSummonReadydeck, which would move the next uid to the front. I still need to check that path before I rewrite the comment to say so.